When I ask the entity layer for an INSERT against MySql, the column list comes out with bare column names, while the table is backtick-quoted. Names that clash with reserved words break. Also, once queries have been built for one database type, switching the repository to another type should not keep reusing text built for the first one.

When the insert column list is built from EntityCreateFields, the code wraps each ColumnName in square brackets for MsSql. For every other type it just writes the bare name. The test expects the MySql table as `Customer`, so the table side already uses backticks, and only the columns are left unquoted. I'll make the non-MsSql branch wrap the name in backticks. That matches how the table is quoted and keeps the MsSql output unchanged.

RefreshTableName sets DbType and then recomputes table names. But _query_start and _query_columns are probably cached select fragments built with the old quoting. If the type changes, they would leak brackets into MySql text or the other way round. So I'll null them only when the type actually changes, and leave them alone when the same type is set again, so we don't rebuild for nothing. The test should pin both forms: the MsSql insert must keep its brackets, and a MySql insert on the same repository must start with the backticked table and columns.